When no printer is available and the print check fails, the Print and Print Box buttons stay disabled for good. The user cannot try again without reopening the form. Both buttons should come back usable in that case, in the same way they do when printing throws an error.

PerformPrint disables both buttons before a job goes out. EndPrint normally turns them back on, and the catch block does the same when Print throws. When CheckForPrinter returns false, Print is never called, so EndPrint presumably never fires. Nothing throws either, so the buttons stay grey. The doc comment even admits this gap.

The fix is an else branch next to the CheckForPrinter call that restores the buttons the way the catch path does. btnPrint is always re-enabled. btnPrintBox is re-enabled only when both txtUnit1Serial and txtUnit2Serial pass IsValid(1000, 999999), so a failed printer check cannot enable box printing with bad serials. I could move the re-enable into a finally block, but that would fire on the success path too and turn the buttons back on while the job is still queued. So an explicit branch is the better choice. The summary comment needs to be updated to match.

A test should simulate CheckForPrinter failing. It should confirm btnPrint ends up enabled, and that btnPrintBox ends up enabled only when both serials are valid.